The designer's canvas stacking order is set with bare numbers scattered across several controls: states, action handlers, transitions and the helper overlay. That makes the layering hard to read and easy to break. The levels should be defined once and shared, so states, handlers, actions and the helper keep a consistent order.

Right now the state control sets Canvas.ZIndexProperty to 100 in its init and raises itself to 101 when a move or resize starts, so the dragged box draws over other states. Other controls hard-code their own levels: 110 for action handlers, 120 for transition lines and the parent action control, 150 for the helper overlay. The order only holds because someone remembers these numbers, and the comment in the move code even refers to "100 set in _init". I want named shared values on WBObjectManager, which already owns MakeZIndexTop and the designer reference: designerZIndexStateNormal, designerZIndexStateMove, designerZIndexActionHandlerNormal, designerZIndexActionNormal and designerZIndexActionHelper.

These should probably keep the current numbers, so rendering does not change. Every hard-coded site in the other controls has to switch to them too, including both constructors of the line control. Something probably needs to drop a state back to the normal level after a drag, and that still needs a look. A test should check that a state being moved or resized stays below handlers, actions and the helper, and that the helper stays above everything.